The private constructor used for cloning command bar items has cryptic parameter names (`ai`, `ad`), and its `onSelect` parameter is actually wired to the drop-down event. A comment has to warn readers about this, which makes the constructor easy to misuse. The parameters should say what they mean, and behavior should stay exactly the same.

The private constructor takes `bool ai, bool ad` and assigns them with `this.allowUserDelete = ad; allowUserInsert = ai;`. Nothing in the call tells a reader which flag goes where. The last parameter is named `onSelect`, but it is added to `_onDropDown`, and there is a comment explaining that mismatch. I want to rename the parameters to `allowUserInsert`, `allowUserDelete` and `onDropDown` so the signature documents itself, and then drop the now-redundant comment. Positional order and types stay the same, so the copy constructor and any other callers probably need no changes, though I should check them.

One edge case matters. Once the parameters share names with the fields, an unqualified `allowUserInsert = allowUserInsert` would be a self-assignment that leaves the field unset (the compiler only warns about it). So both assignments must go through `this.`. A test should clone an item with differing insert/delete flags and a drop-down handler, then confirm the flags and the DropDown subscription survive the clone.